The version-detection code in the update checker is cluttered. Several methods declare a local, assign a throwaway default, then immediately overwrite it before returning, and one line ends with a stray double semicolon. This makes simple factory and environment-lookup logic harder to read and review than it needs to be. I'd like these spots tidied so each method states its intent directly, with no change in what any of them returns or how they behave.

The current code repeats one pattern. `NewInstance(string productInstallPath)` sets `version` to null, assigns `new EUSVersion(UpdateDefinition.config)`, then returns it. `IsOldEUSVersion` and `EUSCInstallPath` each initialise a string (to null or `string.Empty`) and overwrite it on the next line with `Environment.GetEnvironmentVariable("QPUpdate_Home")`. In the main factory, the old-EUS branch wraps a brace block around assigning a `SoapUpdateVersion` to `version` just so it can return that value. The `GetLastTimeUpdateObjectName` call also ends with `;;`. None of this is wrong, but it is noise. I'll return the constructed objects directly, fold each declaration into its initialiser, and drop the extra semicolon.

The important constraint is that behaviour stays identical. In the early-return branch, `version` is not read before the return, so returning `new SoapUpdateVersion()` directly is equivalent. In `EUSCInstallPath`, the initial `string.Empty` was always overwritten, so if the variable is unset the path is null either way, and the `EndsWith` call behaves exactly as before. I'm not changing that here, though it may be worth a separate look. I'm leaving the rest of the factory alone, including the `count` branches and the `IsNewFormatConfig` path, and I'm not renaming anything, so callers need no changes. For tests, I want to pin down that with `QPUpdate_Home` unset the factory still yields a `SoapUpdateVersion`. With it set, `EUSCInstallPath` should return the value with exactly one trailing backslash, whether or not the value already ends in one, and `NewInstance` should still return an `EUSVersion`.